The property-path metadata for StorageDrs storage migration actions only exposes the VM, relocate spec, source and destination. The server model also carries optional before/after space utilization figures for the source and destination datastores, and pre-move I/O latency for each. Client code cannot build property paths or filters over these values. I need them reachable through the migration action's metadata, typed as nullable floats so that unset values can be represented.

Right now the StorageMigrationAction metadata class ends with Destination, which returns a nested Datastore path. Nothing exposes the utilization and latency values. The data class is being given optional float? fields named spaceUtilSrcBefore, spaceUtilSrcAfter, spaceUtilDstBefore, spaceUtilDstAfter, ioLatencySrcBefore and ioLatencyDstBefore, each with a FilteredAs attribute. The metadata has to mirror these. Otherwise a query built from StorageMigrationAction.PropertyPath cannot name them, or resolves to a mismatched type. Placement actions are getting the same treatment, using single-datastore before/after names. I'll follow that form here.

Each new member is a plain QuabeVia.PropertyPath built from _Provider, _Path, _Resolver and the wire name, with typeof(float?). These are scalar leaves, so they need no nested meta-type the way Destination does. The type must be nullable because the fields are marked Optional. The same int to int? correction is happening for targetBalance and currentBalance elsewhere. The path strings must match the FilteredAs names exactly, in camelCase. I'll add six members in the same order as the data class. There is no latency-after pair, so I won't invent one. A test should check, for each member, that the path string composes onto a parent path correctly and that the reported type is float?. It should also check that filtering a migration action whose value is unset doesn't fail.